Several async data-access methods store a query result in a local variable only to return it on the next line. This adds noise without purpose. The methods should return their results directly, with exactly the same behaviour, so the code is shorter and easier to scan.

Today the generic lookup by DocFlowId and GetDataAsync<T> each await a query, assign it to `result`, and then return `result`. The query lookup uses SingleOrDefaultAsync with a LIKE pattern. GetDataAsync<T> filters on ConvertedState.New, applies Take(ConvertDataCount) and calls ToListAsync. The variable is never inspected, logged or changed, so it is pure ceremony. I am keeping `await` in the return statements rather than returning the Task directly. That keeps these methods async, so any exception still surfaces from inside them and the stack trace stays the same. It also avoids touching the method signatures.

The query expressions themselves stay exactly as they are. This is a readability cleanup, not a change to matching or batching. I am applying the same cleanup to the `mkResult` return after the "Получаем результат от МК" log in EdoConverter.Base. No new tests are needed, because the behaviour is identical and existing tests for these methods should keep passing unchanged.